Exporting entries "without credentials" still leaks secrets. Today it only drops the credential source, and the entry's own passwords and sensitive values, plus those of its sub connections, remain in the exported file. An export without credentials should carry no passwords or secrets at all.

Today the export service clones each connection and, when includeCredentials is false, calls only ClearCredential on the copy. That detaches the credential source, but the entry keeps its stored passwords and other sensitive property values. Sub connections keep theirs too. The Connection class can already enumerate these through GetSensitivePropertyDefinitions for the Password and Sensitive types, so I will add a method that calls ClearCredential and then sets RawValue to an empty string on every such definition. The summary says the definitions cover the entry and its sub connections, which I should confirm. I am keeping this on Connection rather than having each caller walk the definitions itself, because the export service and the manager's export path both need exactly this behaviour.

Every call site has to switch. The service's clone path uses the new method. The manager's export now asks, through SelectExportModeWindow, whether to include credentials. The .rdm path hands that choice to ExportToRDMFile. The XML path sends cleared clones when credentials are left out. Because the method mutates the instance, it must only ever run on a Clone, never on the live connection. A test should export an entry that has a password, a sensitive field, and a sub connection with a password, with credentials excluded. It should check that all of these come out empty while the original connection is unchanged. It should also check that including credentials keeps them.